Converting an SNMPv3 context API model to the domain model fails with a null reference when the request leaves out the privacy details (Priv is null). The schema allows that field to be null, so such requests should convert cleanly instead of throwing.

Right now the SNMPv3 context API model declares Priv as a nullable PrivDetails_ApiModel, and its doc comment even admits the problem. ToModel still calls Priv.ToModel() directly when it builds SnmpContextV3. The property starts out as a fresh PrivDetails_ApiModel, but a deserializer or a caller can set it to null, and then conversion throws. The fix is to treat a null Priv as the default details. I fall back to a new PrivDetails_ApiModel and convert that, so whatever defaults that class already has decide the result. I don't want to make the property non-nullable, because the schema permits null and the nullable annotation documents exactly that.

Auth is not nullable and is left alone. I also update the doc comment to describe the new behaviour. A test should convert a model with Priv set to null and check two things: no exception is thrown, and the resulting privacy details match those of a default PrivDetails_ApiModel.